The event-to-command attached behavior misbehaves in two ways. With the LostFocus event type, the command runs whenever keyboard focus moves between controls inside the element, not only when focus leaves the element as a whole. Also, if the command is attached to an element that is already loaded, nothing gets wired up until a later reload. Both cases should behave as users expect.

Right now the property-changed callback subscribes to `Loaded` and only wires the chosen event inside that handler. This waits so that `EventType`, which XAML may set after `Command`, has its final value. The catch is that an element that is already loaded when `Command` is set never raises `Loaded` again until it is reloaded. So the behavior stays silent. I'll put the subscription logic into a named `RoutedEventHandler`, attach it to `Loaded` as before, and also call it at once when `el.IsLoaded` is true. The existing `Subscribed` guard should keep a later reload from attaching a second time. I pass null for the event args, which is fine as long as the body never reads them. I'll need to check that.

For LostFocus, the tunneling `PreviewLostKeyboardFocus` also fires on the parent when focus moves between its children. I'll check `e1.NewFocus` as a `Visual` and run the command only when it is null or not a descendant of `el`. This needs `System.Windows.Media` to be imported. Tests should cover these cases: focus moving child to child does not run the command, focus leaving to an outside element does, and attaching to an already-loaded element works.